In the server test that prints each attribute's name, type and value, the loop counter is called numAttributes, but it holds the current position, not a count. The name misleads readers of the indexing code. It should be renamed to say what it holds, with no change in behaviour.

Before the loop, the code calls attributeList.GetAttributes and gets back strArray, a jagged array. Slot 0 holds the names, slot 3 the types and slot 4 the values, and each is indexed by attribute. The counter runs from zero up to the length of the names array. It is used to read the name, strType and oValue at that position. Calling it numAttributes suggests it is the total, which is the bound it is compared against. That makes the GetValue calls harder to follow. I'll rename it attributeIndex wherever it appears: the declaration, the loop header and the three GetValue lookups. The same kind of misleading-name cleanup is going into the other library files alongside this one.

I'm keeping the declaration outside the for statement, as it is now. Moving it inside would widen the edit. The variable might also be read after the loop, which I still need to check.

Nothing about bounds or array access changes. A run of the existing test should print the same status output as before, so no new test is needed.